The account handling in the client no longer builds cleanly against the shared library. It still uses client-side key and event tables to read account messages and to raise receive events. These tables duplicate, and can drift from, the sync keys and query categories that the shared account type now defines. Several plain type names such as Hero and Science are also ambiguous, because more than one imported namespace defines them. I want the account set to read the account id and raise attribute, garrison, hero and competition events using the shared account definitions. Every type it uses should resolve without ambiguity, and runtime behaviour should stay the same.

Today `Response_Account` reads the account id out of the parameter dictionary with `OperationCode.S2CAccount.Account` as the key. It then fills the account's attributes and raises one receive event per key using `OperationCode.S2REventReceive.ACCOUNT_ATTRIBUTE`. The garrison, hero and competition handlers do the same with their own `S2REventReceive` members. The per-key cast already goes through `Account.SyncKey`, so the file mixes two sources of truth for one message. Other files in the client are moving off their private tables (`AccountPropCode`, `AccountAttributeProperties`, `ParameterCode.Attributes`, `AccountAttributeKey`) onto `elnovik.Account.SyncKey`. If this file keeps the old codes, the category bytes it raises and the ones listeners compare against can disagree silently.

My plan is to key the id read on `elnovik.Account.SyncKey.id`. Each `Receive` call then takes its category from the account's own query category enum (Attribute, Garrison, Hero, Competition), cast to byte as before. I qualify names with `elnovik.Account` rather than relying on the bare `Account` alias. Some other files add a `using Account = elnovik.Account` alias, but this file is `AccountSet` and derives from `cslib.AccountSet`, so a short `Account` could easily bind to the wrong thing here. I am not keeping a compatibility mapping from the old codes either. That would just keep two tables alive.

The ambiguity is a separate compile problem. With `elnovik` and `elnovik.excel` both imported, `Hero` probably exists in both: the treasure-hunt window now writes `elnovik.excel.Hero` for the template, while `FindHero` hands back the runtime hero. So I write `elnovik.Hero` in the chat handler, and `elnovik.Science` where a science record is built. I am also adding `using LitJson`. Something in this file probably now resolves from that namespace instead of `cslib.LitJson`, so I still need to check for any clash between the two JSON namespaces.

A few edge cases matter. The attribute loop raises an event for every key in the message, the id key included. That means `SyncKey.id` must be a real member, or the cast yields an unnamed value. Only the first ACCOUNT message after a reset sets `self`, and I leave that untouched. Garrison removal still raises no receive event. Competition still passes null, so listeners re-read the fields themselves. The most important point is that `SyncKey.id` must carry the same byte the server sends for the account id. If it doesn't, `Find` gets the wrong value, or the dictionary lookup throws when the key is missing.

Other places need changes as well. Windows that switch on attribute keys move to `SyncKey` members. The landNum revision in `ClientAccount` follows the same path. `SendRequest` calls now need an explicit `(byte)` cast on the `C2S` codes. Anything that subscribes to account receive events should be checked for the new category values. A test should feed a synthetic ACCOUNT message and assert that the right account is found by id, that one attribute event fires per key with the Attribute category, and that hero, garrison and competition messages raise their matching categories.